Several identifiers across the game code are misspelled: the parameter `positon` in `RemoteShoot`, the field `footPrintElapedTime` used for footstep timing, the `chaingGun` field on the player, `chronaPositions` for light flares, and a few in the networking code such as `StartSearchingForSessionSessionEvent`, `pckupId`, `Orentation` and `shotByte`. These typos make the code harder to read and search, and they invite fresh mistakes when someone types the correct spelling. Please rename them to their correct spellings throughout the project without changing any behaviour.

Right now `RemoteShoot` takes a `positon` argument. It copies that value into `shootPosition.Position` and passes it on to each weapon's `Shoot` call: handgun, shotgun, chaingun and crossbow. The chaingun is reached through a field spelled `chaingGun`. Further down, the footstep logic keeps a running `footPrintElapedTime`. It adds elapsed seconds scaled by the thumbstick length times two, and once the total passes 0.5 it resets to zero and plays a random step sound. Both names are misspelled, and "footprint" doesn't describe what the timer measures anyway, which is the time between footsteps. So I'll call it `footstepElapsedTime`.

This is a pure rename, so each one has to change everywhere it appears. The parameter is local to `RemoteShoot`, so fixing it inside that method is enough. `chaingGun` is an internal field declared in another class. That means its declaration, its event hookups (which I'll rename to `chaingun_GunLowered` and `chaingun_NoAmmo`, so the handler methods change too), the ammo reset, `PickupUzi`, and the weapon-switch code all move to `chaingun` together. `footPrintElapedTime` is probably a field of this class, so its declaration needs to change as well; I still need to find it and confirm nothing else reads it.

In the networking class, `StartSearchingForSessionSessionEvent` is a public event, so anything outside that class that subscribes to it also has to be updated. I need to search the whole project for it before renaming. `Death`'s first parameter is called `shotByte`, which reads like a byte value rather than the shooter; `shotBy` says what it means. The other fixes, `pckupId` and `Orentation` there and `chronaPositions` (renamed to `coronaPositions`) in the light-flare entity, are locals or fields that only their own files touch.

I'm doing these by hand rather than with a blind find-and-replace, because `chaingGun` appears inside longer handler names and a partial match could leave things inconsistent. Behaviour must stay exactly the same. The check is that the project builds and that a remote shot, a footstep, and a chaingun pickup all behave as they did before. A search for each old spelling should then return no hits.